ParallelBase has properties for the facing connectors, the climb piece and the side piece of a parallel-run offset, but no constructor that fills them from two curves. The parallel connection types (double elbow and the others) therefore cannot be built from a master and a slave MEPCurve. A constructor is needed that works out the facing connector directions, the climb direction and angle, and any side part.

ParallelBase exposes MasterConnZ, SlaveConnZ, Short1ConnZ, ClimbAngle and ClimbConnZ, and the subclasses such as ParallelDoubleElbow rely on them. There is no constructor that computes them from the two curves. I'm adding a protected constructor that takes master, slave and a caller-supplied angle. It stores both ids and takes the facing connectors from GetParallelConnectorPair using ANGLE_TOLERANCE. For the offset, I project the slave's midpoint onto the master's unbound line and subtract the midpoint. If that offset is no longer than SHORT_LENGTH, the runs count as collinear and ClimbConnZ and Short1ConnZ stay zero. Otherwise the climb uses the given angle only when both curves are round. Rectangular sections can't take an arbitrary climb, so they are forced to π/2. ClimbConnZ is SlaveConnZ rotated toward the offset by that angle.

A side part exists only when the offset has both a component along the master's top direction and a component across it, each longer than SHORT_LENGTH. Then Short1Angle is π/2 and Short1ConnZ is the negated, normalized side component. I can't pass the angle through base(...), because the subclasses differ in how they choose it. At the same time the sibling classes (CrossTwo, CrossThree, TapDoubleSides, CrossFourConnection) get their own constructors.

Tests should cover these cases:
- collinear runs give zero vectors
- a purely vertical offset gives no side part
- a diagonal offset gives both parts
- a round/rectangular mix gets a π/2 climb